The flight director's Reorient button sends a Helm.Reorient cue, but nothing receives it, so only a "no receiver" message is logged and the ship stays tilted. The ship should stand upright, with pitch and roll back to zero and heading kept.

Today the test clicks reorientButton, checks that the button goes non-interactable and comes back after about two seconds, then asserts that the log has "No receiver for cue type 'Helm.Reorient'". That assertion records the gap: the cue dispatch table has no entry for CueType.HelmReorient, and no ship component listens. I'm adding a helm behaviour on the ship that listens for a reorient command signal keyed by the spawned object id, ignores ids that aren't its own, and sets rotation to Euler(0, current yaw, 0). I'm mapping the cue through the id-carrying helper, unlike the shield and comm-range commands beside it, which go through S. The example scene also has to add the component to the ship, or the cue still has no receiver.

In the test I'll fetch ShipController's transform and tilt it to Euler(20, 70, -30) before the click. Right after the click I'll assert that the angle to Euler(0, 70, 0) is 0 to two decimal places. That checks yaw is kept while pitch and roll are cleared. The old "no receiver" assertion goes away, and the button cooldown checks stay as they are.